The paged seller search returns, as its count, only the number of rows on the current page (40 or fewer) rather than the total number of sellers matching the filter. Callers can't work out how many pages exist. The count should report all matches across pages, as the other paged listings (suppliers, products, services, warehouses) should too.

Right now GetAllSellersWithFilterAsync in the ISAVENDRepository implementation probably takes the count after the skip and take of forty rows, so the count equals the page size. The test pins that down: forty for the first page and five for the page starting at 40, when 45 sellers match. The page itself is fine. The filter ignores case, the results are ordered by CodVend, and there are forty per page. Only the count is wrong. The fix is to count the filtered query before paging. It must not count the whole table, because "pe" should still match only its own rows.

I'll rename the test to say the count is all matches. The first page should then give 45. For the last page I'll check both the count (45) and the size of the collection (5) together. That keeps the test holding the page size, which the count no longer carries. The same page-count mistake probably sits in the supplier, product, service and warehouse listings, and their tests need the same treatment.